The report and schedule wizards mishandle two cases. In a printer report by groups, the row limit counts only groups already saved with the report, not those placed in the list during this session, so groups can be added one by one past the limit. Adding a whole root also ignores groups already listed. In the schedule wizard's mail, print and save page, the overwrite box is enabled exactly when saving is off. Saved report names are offered only when the schedule already has a file name. The Next button follows the wrong option. All of this should behave sensibly and be covered by the UAT tests.

The limit on a group report is worked out when a node is added. For a leaf, maxItemCount is the template's Y axis length times printerGroupCount plus one, multiplied by the printer count when there is one. For a root, printerGroupCount is set to the root's child count, less the children already listed by display text. Both counts come from CReportsController.reportData.groups, the groups saved with the report. While the wizard is open those are probably empty or stale, so each leaf is judged as if it were the only group. The list can therefore grow well past what the report can show.

The fix is to count the groups in groupCollection, which backs the list box. Once groups have been saved, that collection holds reportData.groups anyway, so a reopened report loses nothing. For a root, the child count is added to the listed groups instead of replacing them. The subtraction of already-listed children stays as it is, because adding those again is skipped. I prefer this to a check at save time. The user should be refused at the moment of adding, with the existing message box, rather than after building an over-long list.

The test uses the TCO template, which has 3 chart values, and a report that may ask for 56 rows. I create 18 groups G01 to G18 with CPrinterGroupManager alongside the lobby printer, so the list starts with the model group. Adding the custom root gives 1 listed plus 18 new, which is 19 groups and 3 × 19 = 57 rows, so it must be refused and the list keeps its one item. One by one, 17 leaves are taken, bringing the list to 18 (3 × 18 = 54). The 18th leaf is refused, again with a message. The refusal opens a modal box, so I start the click with BeginInvoke. The test then waits for a visible form titled "Usage Analysis Tool" and sets its DialogResult to OK. Otherwise the UI thread blocks and the test hangs.

On the schedule page, the method that switches the saving controls sets overwriteFileCheckBox.Enabled to the opposite of the flag, unlike every control beside it. It should follow the flag. FillSavedFileNamesComboListControl rebuilds the combo only when reportSchedule.fileName is non-empty. A new schedule therefore never sees the saved names, although that is exactly when choosing an existing name matters. It should list CReportScheduleController.savedFileNames whenever that is not null.

The Next button logic tests isSaveSelected in a branch where mail is the option that needs addresses. With save alone and no addresses, the overwrite box should be enough to go on. Testing isMailSelected there is what the page means. I still need to check the other branches of that method so the mail-only path is not loosened.

The schedule test pins this down. With mail checked, the overwrite box is disabled. Going back and choosing save instead, with a file Q1.csv placed in the server's report folder, the combo offers exactly "Q1". Picking it checks the overwrite box. Unchecking the box disables Next, and checking it again enables Next. After finishing, the single saved schedule must still contain "Friday", and its fileName must start with "Q1.". I delete the placed file afterwards so other tests do not see it.